On Android, when a full-screen video ends or is skipped, the completion message always goes to the hard-coded "Native" object and carries the video's name argument, not its title. The caller should pick the listener object, and the listener should receive the video's title (e.g. "ATMOOIntro"), so per-video completion and skip tracking works.

Right now AndroidNative.PlayVideo takes name, title, url and showSkip. It plays url through Handheld.PlayFullScreenMovie, then calls GameObject.Find("Native").SendMessage("onVideoFinish", name). So the title is never used, and the listener is fixed. A caller like NativeHandler.PlayVideo("Native", "ATMOOIntro", "intro.mp4", true) therefore reports "Native" as the finished video. Handlers keyed on the title, such as the IntroVideo_Complete or BrandVideo_Complete logging and OnVideoFinished subscribers, get the wrong value. I'll treat name as the listener object's name and send title as the payload. That fits the existing signature better than adding a new parameter. Callers that pass "Native" still reach the same object.

I also need to update the class summary so it no longer says the name goes to "Native". If name matches no object, GameObject.Find returns null. That is the same failure the fixed lookup already had.

A test should play two videos through NativeHandler and check that OnVideoFinished is raised with each title in order. It should also check that a later onVideoClose logs the skip separately, and that the url reached the movie player.